The AU3x8205 assigned unit still checks ready states against `True` and `False` members of `ReadyState.EnuReadyState`. The rest of the unit set now uses the `Ok` / `Ko` naming, so this unit is out of step and probably no longer builds against the shared enum.

This unit should use the same vocabulary as its siblings. Its behaviour must not change:
- Each of PreInit, PreTest and TestComplete still returns the first failing state.
- The working files are still closed only for the failure state that asked for it before.

AU3x8205 runs a chain of component calls in three phases. In each one it compares the returned ready state against `ReadyState.EnuReadyState.True` and returns early, after calling `FinTrace`, when the value differs:
- PreInit makes one such check after `IsValidApplication`.
- PreTest makes several, covering `CommonTasks`, `GetDocument`, `IsDocumentActive`, `ViewIncorrect`, `BookmarkExists`, `IsNumberparagraphOK` and `isCorrectTheme`.
- TestComplete does the same across its close and final steps. It also has one positive comparison: when `CommonTasks` yields `EnuReadyState.False`, the unit calls `CloseAllFilesInJalralorFolders` before returning.

The other units tell me what the enum looks like now. AU3x8115 moves from `ReadyState_Ok` and `ReadyState_NotOkButOk2Continue` to `Ok` and `Ko`. AU3x8608 moves from `Ready` to `Ok`. AU3x8302 already compares against `Ok`. So the success member is `Ok` and the failure member is `Ko`. `True` and `False` are probably no longer members, which would leave this file referring to names that do not exist.

The mapping I need is `True` to `Ok` and `False` to `Ko`. Every `<> True` guard becomes `<> Ok`, which keeps the "stop at the first non-success state" semantics exactly. The single `= False` test in TestComplete becomes `= Ko`. That keeps the rule that only the explicit failure state closes the working and Jalralor folders. Any other non-`Ok` state still returns the `CommonTasks` state without closing anything. If the close itself is not `Ok`, its state still replaces the original one.

I could instead add `True`/`False` aliases to the enum so this file stays untouched. I reject that: it reintroduces the naming the other units are leaving. Two names for the same value would also make the `= Ko` branch ambiguous to readers. A helper such as an `IsOk` method would also work, but nothing in the neighbouring units uses one. A plain rename keeps this file structurally identical to them and makes review trivial.

The edge cases are all in control flow, not in the rename itself. The PreInit early return still skips emptying the folder and saving user parameters, so `userParameters` stays `Nothing` for the later phases, exactly as before. Each early return still pairs a `FinTrace` with its `DebutTrace`. The `GetDocument` path argument and the bookmark list are untouched. I still need to check two things elsewhere in the project:
- any remaining references to `EnuReadyState.True` or `EnuReadyState.False`, since other units may need the same rename;
- the component methods that produce these states, to confirm that they emit `Ko` where they used to emit `False`. Otherwise the close branch in TestComplete would silently stop firing.

A test should pin down four things:
- PreInit returns the `IsValidApplication` state unchanged when it is not `Ok`, and proceeds when it is.
- PreTest returns the state of the first failing check and does not invoke the later checks.
- TestComplete calls `CloseAllFilesInJalralorFolders` only when `CommonTasks` reports `Ko`, and returns the close state when that close fails.
- A non-`Ok`, non-`Ko` state from `CommonTasks` returns without closing.

Beyond those tests, a successful build of the project is itself the main check that no stale member names remain.